The format painter toggle in the writing toolbar shows a "🖌" emoji. Depending on the system's emoji font it renders in colour or at an odd size, so it clashes with the other toolbar icons. It should look like a monochrome, toolbar-sized icon that matches its neighbours.

Right now `_pensel` is created through `Växel` with a `TextBlock` whose text is the paintbrush emoji. The emoji glyph comes from whatever font the platform uses for it. It can come out coloured, set on a different baseline, or a different size from the plain-text toggles such as the "ABC✓" spell-check button, and its look can differ between machines. I want a vector shape instead. I'll build it from a `Geometry.Parse` brush path and pass it to `Ui.Ikon` at size 14. That way it picks up the normal foreground colour and scales like the other icons.

I'm keeping `Växel` as it is, since it probably takes any content element, and the tooltip and the `SättPensel` toggle with `Red.AktuelltFormat` stay unchanged. I still need to check that `Ui.Ikon` exists with a (Geometry, size) signature and that the icon follows the checked and disabled colours the way the other toggles do. A visual check in light and dark themes is the practical test here.